On the project detail form, the address number fields (Bauherr, Bauleiter, Energie, Finanzierungsbank, Gas, Hausverwaltung, Treuhänder, Versicherung) do not behave as the system option PARSY9.z1 intends. When that option is 0, users should only be able to type 0, which clears the field, and otherwise pick the address from the selection. When typing is allowed, the search term next to a field should follow the typed number. The portal address should always show its search term. The document and management project numbers should reject a project that does not exist instead of silently keeping it.

In this part of the form, after the click handlers and before the GotFocus section, nothing reacts to keystrokes or to leaving the address number fields, the portal address field txtWWadnr, or the two project number fields txtPJprojektnrDok and txtPJprojektnrMng. As a result, a user can type any address number even when PARSY9.z1 is 0, where the number should only come from the selection via the button or F4. The labels next to the fields then do not match what was typed or cleared. The other PROJEKT_DTL partial files are getting similar field-level behaviour, for example the land-dependent date handlers and the Grundstücksfläche netto default. So it fits to put these handlers here beside the existing ones.

For the key lock, I use a single KeyDown handler bound to all eight address editors. It sets SuppressKeyPress whenever the key is neither 48 (the 0 on the main row) nor 96 (the numpad 0) and PARSY9.z1 is 0. One shared handler avoids eight copies of the same rule. I could block keys in KeyPress instead, but KeyDown gives me the key code directly, which makes it easy to tell the two zero keys apart. SuppressKeyPress also marks the event as handled, so I still need to check that F4 reaches the selection when the lock is on, and that Backspace, Delete and the arrow keys behave acceptably once they are suppressed.

On Leave, each address field passes itself and its label to one helper, Adresse_anzeigen. Most pairs follow the field name, but three do not: finbank goes to txtSUBEbank, hausverwaltung to txtSUBEhv, and treuhaender to txtSUBEanwalt. I have to get those three right. The helper clears the label when the value is 0. It looks up the search term with GBO.ADRESSE.GetF_ADsube(value, False) only when the value is positive and PARSY9.z1 is above 0. When z1 is 0 the selection has already set the label, and looking it up again on Leave would add nothing. The portal address is deliberately left outside this rule. It has no key lock, and its Leave handler always writes the search term into txtSUBEwww.

For the project numbers, Projekt_prüfen first turns an empty value into 0 and clears the name label. If the value is 0 it stops, because 0 means no other project. Otherwise it fills the label from GBO.PROJEKT.GetF_PJname. An empty name means the project does not exist. In that case it shows "Projekt n ist nicht vorhanden." as an exclamation and sets the field back to 0. I choose to reset the value rather than cancel focus in a Validating handler, because trapping the user in the field is more irritating than a visible reset.

The address helper does not guard against an empty editor value the way the project check does. I am relying on VB's comparison treating an empty value like 0 here, and a test should confirm that. The KeyValue comparison against string literals also relies on implicit conversion, and because it uses And, every part of the condition is evaluated each time.

Tests should cover these cases. With z1 = 0, typing 5 into an address field does nothing, while typing 0 on either keypad clears the field and, on Leave, its label. With z1 > 0, a typed number shows its search term on Leave. The portal field shows the search term no matter what z1 is. A project number that does not exist produces the message and ends up as 0 with an empty name. A valid project number shows its name, and an empty field becomes 0.